Event ids for the broadcast bus are scattered: raw numbers in some places, assorted enums and constants in others. The settings screen and the audio code name their settings event differently. Senders and listeners need one shared, named set of ids so they reliably match.

Right now this component applies the stored SFX and BGM settings and then subscribes OnSettingChange through Telecaster, using Effect.UI_Setting from a file-level alias to Enum.Effect. The settings UI, however, sends its GameSettingChangeData with SendT(501, ...). Nothing in the code ties that literal to Effect.UI_Setting, so I can't see whether the two agree. Elsewhere it is the same mess: quests use 100, 101, 10011 and 80002, the SDK code casts RoomEvent.Unlock and ItemEvent.LevelUp, and ads use TelecastId or Const.Ad values. I could just change the sender to use Effect.UI_Setting. But an effect enum is the wrong home for a settings message, and that would leave every other pair of ids drifting.

So I move every sender and listener onto one shared message catalog and drop the Effect alias here. The risk is a half-finished migration. If a listener moves but its sender doesn't, Register still succeeds but the handler never fires. So every Send, SendT, Register and UnRegister for a given event has to change together, and each payload type must still match what the listener expects. A test should flip a setting in the UI and check that OnSettingChange runs and that the sfx/bgm state follows.